The dial control's drawing code and its angle helper are cluttered with casts that do nothing, such as float casts on literals and on values that are already floats or widen implicitly. There is also a "- 0" in the bitmap size and a temporary variable that exists only to be returned. This makes the geometry hard to read and hides which conversions actually matter. I want this tidied so the arithmetic reads plainly. The rendered dial and the returned angle must stay exactly the same, including any integer truncation the current code depends on.

The dial builds a bitmap eight times the client size and fills two pies, a dim grey background and a blue value arc. It then draws a shaded centre ellipse whose position comes from the diameters `d` and `d2` and the radius `cr`. Almost every numeric expression is wrapped in a float cast: `(float)135`, `(float)(0)`, `(float)(d / 2)`, `(float)(0.28) * d`, and the components of the `RectangleF`. The angle helper converts radians to degrees into `angleInDegrees` and then returns that variable. None of this changes any value. It only makes it harder to see which conversions carry meaning.

The main thing I have to protect is the conversions that do matter. `d / 2` and `d2 / 2` are integer divisions, and the current code truncates before casting. So `float cx = d / 2` has to stay integer division, and I must not "fix" it into `d / 2f`. The `(int)this._angle` truncation in the sweep of the blue pie is intentional. It has to stay, with `- 45` applied after it, so the result is an int that widens to float. In `d / 2 - cr`, the left operand is an int half, and subtracting the float `cr` already gives a float. The cast around the whole expression is therefore redundant, and so is the one around `2 * cr`. Writing `0.28f * d` in place of `(float)(0.28) * d` gives the same single-precision product. `FillPie` with a `Rectangle` takes float start and sweep angles, so plain int literals convert implicitly to the same overload.

I am keeping this purely mechanical and not restructuring the drawing, for example by folding the radius math into a helper. A behaviour-neutral cleanup is only easy to review if each line maps one-to-one onto the old one. The project has the same kind of noise elsewhere. The range slider divides a float-cast X by a float-cast `Width`, and ducking volume math casts results that are already float. The vertical scroll offset casts every operand to double, and the threshold trackbar does the same with floats. A filter is built from two throwaway arrays, and the coefficient setter uses an alias of `value`. In each of these places one cast, or the array itself, is enough, so I will apply the same treatment there. In the coefficient setter, dropping the alias leaves the caller's array still normalised in place, and the comment should say so directly.

To check this, I would render the dial bitmap at a few sizes and `_angle` values before and after the cleanup and compare the pixels. Odd widths do not matter here, because `d` and `d2` are always even, so the integer halving never truncates. The angle helper should return identical doubles for a set of points in all four quadrants.